Choosing a fixed up/down swing position (1 to 5) leaves the up/down auto flag set, so the controller still thinks up/down swing is on auto. This disagrees with left/right, where a fixed position turns auto off. Picking a fixed up/down position should turn auto off too.

In SetUpDownWind, a windSpeed from 1 to 5 stores curSetUpDownWind and swaps WindDirImage to the matching icon from upDownIconList. It never touches curSetAutoUpDownWind. So if the user was on auto and then steps to a fixed position, the auto flag stays true. Whatever reads that flag later probably still reports or sends auto, while the icon shows a fixed position. The doc comment even says this on purpose ("Unlike left/right, a fixed position here does not clear the auto flag"). That leaves the two axes acting differently for no clear reason.

The simplest fix is to set curSetAutoUpDownWind to false in that 1..5 branch, next to the curSetUpDownWind assignment, which is the same way left/right behaves. I will also change the comment to say a fixed position clears auto. The value-6 and wrap paths (-1 to auto, 7 to 1) still need a look to confirm they set the flag as expected. A test should go to auto, step to a fixed position, and check that the auto flag is false and the position is stored.